In the rendering style dialog, the selection-changed handler for the style list uses a local boolean named `flag` to decide whether the Delete and Edit buttons are enabled. The name says nothing about its meaning, so readers have to puzzle out the logic. Rename it so its purpose is obvious, with no change in behaviour.

In lwRenderingStyle_ItemSelectionChanged the handler starts a local `flag` at false and reads the current `Style`. If a style is selected and its Classification is either StyleClassification.Custom or StyleClassification.Global, it sets `flag` to true. Then it assigns that value to btnDeleteStyle.Enabled and btnEditStyle.Enabled. So the variable really answers one question: can the user change this style? I'm renaming it to `editable`. I considered dropping the variable and assigning the condition straight to both buttons, but the null check on selectedStyle and the other branch inside it would make that expression messy. A well-named local is the smallest clear fix.

The rename is purely local and touches no other code. The no-selection case and built-in classifications should still disable both buttons. Any existing test that checks button enablement by classification should pass unchanged. If there is none, a test should pin down that only Custom and Global styles enable the buttons.